The call-logging code in the phone billing service uses cryptic local variable names such as idp, cl, pl, cam, es, hr, dr and pas. Some don't even match what they hold: es carries the destination number. Anyone reading or changing the log-line builders or the bed-to-assignment lookup has to keep mapping these abbreviations back to meanings. I'd like these locals to have descriptive names that say what each value is. The behaviour and the exact text of every log line must stay the same, so this is purely a readability cleanup.

There are three places with the problem. In the method that resolves a resident by bed, a local idp holds the ID of the PLA_Plaza picked from listaPlazas by the bed number. The lookup indexes the keys with cama minus one, and if that plaza is null it throws. The value is then compared with IDPlaza while searching listaAp for an assignment active on fecha. The other two are the methods that build the cadena text for a call. One handles a normal call, with a branch for the error case. The other handles a transferred call and draws on the last TAR_LlamadaActividad by Orden. Both declare the same set of string locals, cl, pl, cam, es, hr, dr and pas, fill them with a resource label, a colon and the value, and join them in a fixed order.

The need is readability, not a defect. The names are abbreviations, and es is misleading because it holds the Destino label and TelefonoDestino or ar.Destino. I plan to rename the locals only: cl to cliente, pl to plaza, cam to cama, es to destino, hr to hora, dr to duracion, pas to pasos. For the plaza ID I want idPlazaCama. The bed method already has a value called cama, so a plain name could be confused with the bed number. The longer name also says this is the plaza that belongs to the bed.

I considered folding the two builders into a shared helper, or swapping the concatenation for string.Format, since their structure is nearly identical. I'm choosing not to here. Those are behavioural refactors that could shift separators or ordering, and this task is about names. Pure renames keep the risk close to zero, and a later change can consolidate the builders if anyone wants that.

Because the new names are ordinary Spanish words, they could collide with other names. Before renaming, I need to check that neither log-building method has a parameter or nearby field called cliente, plaza, cama, destino, hora, duracion or pasos. A clash would either fail to compile or silently shadow a member. The bed method already uses cama, which is exactly why I'm not reusing that name for the ID. Definite assignment of idp is unchanged. It is still assigned only inside the try, on the path that doesn't throw, and the catch returns before the FirstOrDefault lambda uses it. Renaming doesn't affect that flow. Every use has to move together: the declaration, the assignment from plazaCama.ID, and the capture in the lambda.

Nothing outside these methods should need to change. All of these identifiers are locals, so no callers, resources or other files refer to them. The concatenation order stays resultado, ". ", ext, then cama, cliente, plaza, destino, hora, duracion and pasos, each separated by a comma and a space. The output therefore matches what the old variables produced.

A test should pin down that the cadena text is unchanged for each path. For a normal call that isn't an error, it should cover a room call with IDHabitacionOrigen set and an administrative call without it. It should also cover the error branch, and a transferred call both with and without a last activity record. The resident lookup needs a case where the bed index resolves to a plaza with an active assignment on the given date. That case should confirm the same assignment is still found, and that an invalid bed still takes the early-return path.